Many mod and SDK methods make callers pass values that are almost always the same, such as a missing model, index 0, full update flags or an opaque white tint. Common calls should be able to leave these out, and existing behaviour must stay the same.

Across the SDK wrappers and mod helpers I am giving trailing parameters defaults that match their typical use. These include CreateEntity's mode, GetModel's index, EndUpdate's flags, AddDecalInstance's tint and SpawnProjectile's shooterId. In this file, AddConstructionCheck(Transform pos, Model model) gets model = null so callers with only a transform can call it. Its body beyond the hackGrassLayer null check still needs a look, to confirm it copes with a null model and does not dereference it.

Helper.LoopBreaker's signature is changing in the same pass. The two bare calls here, one before the rows loop clamped to 1..100 and one before the while (true) loop, would probably become ambiguous or fail to compile. I pass 0 explicitly at both sites instead of relying on overload resolution. I still need to check that 0 gives the same behaviour the parameterless call had. A test should check that omitting the model compiles and behaves like passing null. It should also pin that both LoopBreaker(0) sites still reset the loop guard as before.